The chat workspace view's template-building helpers live in a nested class with numbered methods, so nobody can tell which builder makes which control. Give them descriptive names that say what each builds, without changing any behaviour, so the view's templates are easier to read and maintain.

Today `ChatWorkspaceView` has a nested partial class `XamlClosure_10`, spread over several files, whose static methods are named only by number. In this file, `Build_24` and `Build_26` both return `BuildExpressionItem(serviceProvider)`, and `Build_25` returns a plain `WrapPanel`. The numbers say nothing about purpose. Two builders here do the same thing and still look unrelated. It is unclear why the names take this form.

I rename the nested class to `TemplateBuilders`. Because the class is partial, every declaration of it in every file must change in the same step. Otherwise the compiler sees two separate classes and the cross-file calls break, such as the `ItemsPanel` template calling the panel builder. I name the methods after what they build, for example `BuildExpressionToolbarItem` and `BuildExpressionSectionItem`. I keep those two separate rather than merging them, because each is probably bound from a different template slot. Every caller of the old names still needs a look and must be updated. The method bodies stay the same, so the build must compile cleanly. Any test should confirm that each template still produces the same control type as before.